Test classes are about to run in parallel, but the test checking that the student list export writes the current class's students creates its working database under the generic name "Export". Another test may use the same name, so runs can interfere. Each test should get its own database.

Exporter_la_liste_ecrit_les_eleves_de_la_classe_en_cours calls Programme.NouvelleBase("Export"). It then inserts an establishment row and three students, two in 6A and one in 5B, into TrombinoCommun.Cl_Commun.base_eleve. The assembly-wide CollectionBehavior attribute that disables test parallelization is going away. Once classes run at the same time, two tests that ask NouvelleBase for the same name probably end up writing to one shared database file. They can then see each other's rows, or one can delete the other's file mid-test. "Export" is a generic name that another export test may well use.

I could keep parallelization off, or put the classes in a shared collection, but that gives up the speed the other change is after. Giving this test a name tied to what it checks, "ListeEleves", is smaller and keeps the test independent. The other NouvelleBase names across the test classes still need a look for clashes. Running the suite in parallel, this test should still find only the two 6A students in the export.